The DICOM viewer code in this file no longer lines up with the enumerations it depends on. Status, state, label-level and feature values it compares against or assigns now carry different member names in the shared libraries. Other parts of the viewer already use the new names: the cancel path now marks a document as Cancelling, and annotation locking is keyed on Verified studies. This file needs to use the same names so that it builds again and keeps working as intended:

- read-only annotations for finished studies
- stopping loads after a cancel
- filtering computed overlay labels
- enabling the optional tool sets

This file still refers to several enum members that the project has since renamed:

- `StudyStatus.Final`
- `DocumentState.Cancelled`
- `DicomLabelLevel.Image`
- the older `LicensedFeature` flags `InteractiveMpr`, `StaticMpr`, `MipVr`, `VesselAnalysis` and `EndoscopicNavigation`
- the `CodeQuality` values `Any` and `ReleaseCandidate`

Some of these are plain compile errors. The state comparison is worse, because it would silently go wrong. The study's cancel routine now sets `Model.State` to `DocumentState.Cancelling`. If the check here kept comparing against a member that nothing sets any more, `_wasStateCancelled` would never become true. A cancelled study could then keep triggering loads on later status changes.

I am updating each reference in place rather than adding translation helpers or aliases. Other files are moving to the same names in the same way. For example, the image control's `IsAnnotationLocked` now tests for `StudyStatus.Verified`, and its render path tests for `DocumentState.Loaded`. Keeping one vocabulary across the viewer is simpler than bridging old and new names in one spot. Concretely:

- The read-only annotation property compares against `StudyStatus.Verified`. The surrounding try/catch stays, so a failure while reading the status still counts as editable.
- The label filter compares against `DicomLabelLevel.IMAGE`. It still treats `WindowLevelDicomImageLabel` specially.
- The feature flags map onto `MPR | ThreeD`, `Vessels` and `Endoscopic`.
- The two quality assignments become `Disabled` and `Release`.

I want someone who knows the graphics library to confirm that these new quality members are the intended counterparts for the beta and non-beta branches. The names alone do not make that obvious to me.

There are edge cases to watch:

- The 3D feature used to be three separate flags and is now two. I should check that nothing elsewhere still tests for one of the old individual flags.
- The cancel flag is sticky for the life of the box, so it matters that `Cancelling` is set before any status change reaches this code. I still need to confirm that ordering in the cancel routine.
- The label filter's comment says it excludes computed labels, and the behaviour should not change for them.

Remaining references to the old members elsewhere in the project still need a sweep.

Tests should cover three behaviours:

1. Annotations are read-only when the study status is Verified and editable otherwise, including when reading the status throws.
2. After a document enters the Cancelling state, the box sets its cancelled flag and later status changes do not load.
3. Non-image-level labels and window/level labels are still converted, and image-level labels are skipped.

A build of the full solution is the main check that no stale member names remain.